The Check's TN-C-S guidance is shown by mistake for diagnostics that only contain "pen" inside another word, such as "pendência". Users then get advice about the PEN separation point that does not apply. The guidance should trigger only when PEN appears as its own word.

Right now the TN branch is entered when descNorm contains any of several markers, and one of them is a bare substring test for "pen". The inner choice between the PEN-separation message and the general TN message uses the same test. Normalized Portuguese text is full of words that contain those three letters, like "pendencia", "dependente" and "suspensao". Any diagnostic with one of those words gets routed into the TN hint, and more specifically into the "ponto de separação PEN → N + PE" message. The same loose match sits in both places, so both need fixing.

I'll replace both checks with a word-boundary regex, \bpen\b, and keep every other marker as it is. An alternative is to match " pen " with spaces, but that misses text that starts or ends with PEN or has punctuation next to it, and the regex handles those cases. One case is probably still fine: descNorm looks lowercased, so "PEN" should still match, but that is worth confirming. Tests should cover these points. "pendencia" alone must not reach the TN branch. "condutor pen" and "pen." must still give the PEN message. "zs" without "pen" must give the general TN message.